Report_Customers_Txt builds its INI file path by joining the designer or application path with a FileName that uses backslashes. On non-Windows systems this yields a wrong path, so loading, saving and deleting the customer report definition fail. It should work on any OS.

Today the constructor and the static Delete both pass FileName straight into Path.Combine. FileName probably holds a relative path written with '\\' separators. On Windows that is fine. On Linux or macOS the backslash is not a separator, so the result points at a single oddly named file directly in the designer or application folder instead of the nested file. File.Exists in Delete then returns false and nothing is removed, and the INIFile opened by the constructor probably misses the real file too. The new tests run DataExchange.exe from a copied bin folder, which suggests cross-platform runs matter.

The smallest fix is to replace '\\' with Path.DirectorySeparatorChar at the two places where FileName is combined, and leave the constant alone in case it is used elsewhere. On Windows the replace does nothing. Other classes that build paths from similar backslash constants still need a look. A test should check that Delete removes an existing file under the application path and that the constructor reads an existing report file.